The player prints "sound <clip>" for every sound that starts, including ones played on muted audio sources. Muted sounds are inaudible, so reporting them makes the output misstate what the game actually plays. Only sounds from unmuted sources should be reported.

At present, the Player hooks Engine.SoundStarted with a handler that shows "sound " plus the clip name whenever any source starts a clip. It ignores the source argument entirely, so a source with mute set still produces a line. The header comment describing the output format says only "sound <clip>". By contrast, it qualifies text lines with "as an active TextMesh shows a new text". So the report is meant to reflect what the player would perceive, and sounds should follow that.

I'll check source.mute inside the handler and skip Show when it is set. I'll also update the comment so the sound line reads like the text line, as an unmuted source starts it. Filtering here, rather than in the engine, keeps SoundStarted a faithful event for any other listeners, which I should probably check. Volume zero is a related case. I leave it alone because the request is about mute only. A test should start one clip on a muted source and one on an unmuted source and expect exactly one sound line.